The HMAC wrapper calls its native entry points through delegate names with a trailing "ch" fragment, such as HmacInch, HmacBeginch and HmacNativech. Nobody can say what that fragment means, and it makes the init, begin, update, end and one-shot calls harder to read and to match to the operations they perform. Each entry point should instead be called by a plain name that says what it does, and every HMAC caller, including the SHA-1 one-shot path elsewhere, should use the same names. Behaviour and results must not change: this is a readability and consistency cleanup only.

This class drives HMAC through the members of CtxBaseDelegates. Init pins the key, offsets it by ko, and passes the virtual HashType and m_ctx to HmacInch. Both Begin overloads call HmacBeginch on m_ctx, and the IV-taking one ignores its IV arguments. Update pins the input and calls HmacUpdatech. End writes into the output at obo, which needs AuthSize bytes free, through HmacEndch. The one-shot path calls HmacNativech with the hash type, key and input, and does not touch m_ctx. The logic is sound; what's wrong is that the "ch" suffix (and "Native" on the one-shot) carries no meaning I can explain, so the names hide the fact that they map one-to-one onto init, begin, update, end and a single HMAC call.

I'll rename the references to HmacInit, HmacBegin, HmacUpdate, HmacEnd and Hmac. I could add these as aliases next to the old names, but then every entry point would have two names and new code could use either. A clean rename leaves one name for each. The argument lists, the pinning and freeing in the finally blocks, and the order of calls all stay the same. The rename only holds if CtxBaseDelegates itself declares the new members, and that declaration probably lives in another file that changes alongside this one. The SHA-1 one-shot caller also moves from HmacNativech to Hmac. I still need to search for any other references to the old names; the compiler will flag any I miss.

Since behaviour should be identical, the tests should pin down results, not names. HMAC outputs must still match known test vectors for each supported HashType. Several Begin/Update/End rounds after a single Init must each produce the right tag. The one-shot path must agree with the streaming path for the same key and message.